The certificate package import method is harder to read than it should be. A local is declared as null at the top and assigned later, and the note about when the old package is removed sits far from the code that removes it. Behaviour must not change.

Right now the method declares dbPackage as null at the start of the try block, before the station region check, and assigns it only after CertificateManager.Parse returns. Nothing reads it in between, so the early null declaration does nothing and suggests a branch that does not exist. The comment saying the old package is removed only after the new file is parsed and hashed, in the same save that adds the new package, sits up there too. It is far from the _scanDb.Execute call that deletes the old package.

I'll declare dbPackage with var at the point of mapping. I'll move the comment to just above _scanDb.Execute, where the removal happens. I'm not restructuring further. The order stays the same: region check, then parse, map, hash, and a single save. That order is the guarantee the comment describes. No other code needs to change. Existing import tests should pass as they do now. A test worth having, if none exists, is that a parse failure leaves the old package in place.